Editing the X, Y or Resolution fields in the downloader's on-screen panel throws an exception as soon as a field is emptied or holds non-numeric text, such as while retyping a value or starting with a minus sign. The panel should tolerate this input without errors.

In `OnGUI`, each of `startX`, `startY` and `resolution` is refreshed every frame by passing `GUILayout.TextField` text to `int.Parse`. When the user deletes the old number, the text is empty and `int.Parse` throws. The same happens with a lone "-", letters, or a number too large for an int. An exception inside `OnGUI` aborts that GUI pass, logs errors and can break the layout of the rest of the panel, including the download button. I'll switch each call to `int.TryParse` with the field as the out target.

One consequence to keep in mind: when parsing fails, `TryParse` writes 0 into the out variable. An invalid or empty field therefore shows 0 on the next frame instead of keeping the previous value. Typing right after the 0 still works, for example "05" parses to 5.

A test should feed empty text, "-", letters and an overflowing number and confirm that none of them throws. It should also confirm that valid numbers, including negative ones, still update the values.